In the export handlers of the tool manager windows, the local flag that records the user's choice in the "export selected / export all" prompt has a misleading name: `showGroups` in one window and `exportAll` in another. Both are set to true when the user picks Yes, which means "only the selected rows". Anyone reading the code is pushed toward the opposite meaning. The flag should be named for what it really means, and named the same way in every window, without changing how export behaves.

Today `ImportExportMenu_Export_Click` shows a Yes/No/Cancel prompt for both CSV and XML export. Yes sets a nullable `showGroups` to true, No sets it to false, and any other result returns. The value is then passed as the third argument to `ExportToCsv` and as the last argument to `ToolManager.Export.XML.ExportToFile`. A comment next to the CSV call already says that argument is true when only the selected rows are written. So `showGroups` has nothing to do with groups, and the sibling window's `exportAll` actually says the reverse of the truth. The cause is only naming: the values and the mapping are correct, and the labels lie.

I will rename the local in both windows to `onlySelectedRows` and leave every branch, return and argument position exactly as it is. Renaming the callees' parameters would go further, but that touches shared signatures, so for now I keep to the locals. In the sibling window I also rename the XML prompt result `exportAllTools` to `exportSelectedTools`, and I update its comment that mentions the old name. I keep the `bool?` type here even though every path that reaches `.Value` has already set it, because changing the type is not part of a rename. Nothing observable should change. A test would confirm that Yes still exports only the selected rows, No exports all rows, and Cancel writes no file, for both CSV and XML.